The text dump of the running game lists every open panel and the readable text on it. It says nothing about the item icons in a panel such as the menu. So I can't tell from the dump which items a tab shows, which one is chosen, their counts, their scale or their layout. The dump should describe each panel's icons as well as its labels.

Right now Show walks each PanelCtl and prints the path of every text component whose visible text, with markup tags stripped, is not empty, plus that text, and after that it prints the characters. ItemUICtl icons don't carry text that says what they are, so they never show up. I want one line per icon container: the path of the parent under the panel, then each icon in that container. For each icon I print the part of the icon sprite name after '@' as the item. I add a star when the icon's group index equals the icon's own index, and I have to guard against a null group here. I print "x" plus the count only when numObj is active, because items like a key have no count. I print the scale only when it differs from 1 by more than 0.01, since the chosen icon pulses bigger. Last comes the anchored position.

I group the icons by parent path instead of printing one line each, so rows stay compact. Positions are formatted through F. Negative zero would print as "-0", so I normalise it, which keeps output stable. The menu tests probably cover the same details: counts, the hidden count on OldKey, and larger scale on the chosen icon.